Every call site that registers, unregisters or sends events through EventCenter casts its enum value to int by hand first, as in (int)EventConst.RefreshTaskBtn. This file and the other settlement (jiesuan) screens are full of these casts. They add noise, they are easy to leave out or get wrong, and they hide which event enum a call belongs to. The goal is for callers to pass the event enum value straight to Register, Unregister and SendEvent, with no change in which handlers fire for which events, so the listener code reads cleanly.

In this view, OnAddListener registers five handlers on EventCenter.Instance: KeepWinStreakSuccess, PaySuccessForKeepWinStreak, ReturnLostMedalsProtectTitle, ShowJiesuanBtn and RefreshTaskBtn. Each is keyed by an EventConst member cast to int. OnRemoveListener unregisters the same five pairs with the same casts. Other settlement views do the same thing with other enum types, such as EventID and EventId, and the table UI does it with EVENT. The cast exists only because the EventCenter entry points accept int. That makes every caller repeat the conversion, and nothing ties a call to a particular enum.

I could add one extension method per enum. The broader fix is to let EventCenter's Register, Unregister and SendEvent accept the enum value directly, probably through a generic or Enum-typed overload that converts to the int key inside. Once that exists, the call sites only lose their casts. I make these edits across every file that calls these methods, since the sibling settlement views and the table UI are already using the same pattern. Those overloads still need to be written and checked in EventCenter itself. That includes the SendEvent form that carries an argument, such as the one sending 1 in other views.

The behaviour that must hold is that the int key stays identical. If the new overload turns enums into ints differently, for example by hashing the type or the name instead of taking the underlying value, handlers registered by enum would stop matching events still sent by raw int elsewhere. I also need to confirm that overload resolution does not become ambiguous for int callers that remain. The Register and Unregister pairs here have to stay symmetric, so that every removal matches its add and no stale delegate is left behind.

A test should register a handler using an EventConst value and fire the event by that enum. It should also fire the event by its raw int and confirm the handler runs both times. After Unregister with the enum, neither form should reach the handler. A payload-carrying SendEvent should deliver the same int argument as before.